In the Excel export routine, a few local variables have names that say nothing about what they hold. The column count of the imported file is kept in a variable called `Del`, which reads like "delete" or "delimiter". The loop index that sets up the default per-column formats is called `i1`. Anyone reading the formatting, SERKEY highlighting and auto-fit code has to trace back to find out what these values mean. I want these names to describe their contents so the method is easier to maintain. The export output must not change in any way.

In `ExportWorker_ExportWithExcel_v1`, `Del` is declared as a long next to `numerorighe`. It is assigned `ArrayElem.Length` in the branch that runs before the `rows == 2L` case, which is probably the first row of the file. After that it serves only as the number of columns. It is passed to `ApplyCommandOnRow` and to `ControllaRiga` (narrowed through `checked((int)Del)`). It is also the right-hand column bound of every `Range[Cells[i, 1], Cells[i, Del]]` used to colour, embolden and text-format rows flagged by the SERKEY check. Finally, it bounds the `Columns.AutoFit()` range up to `rows`. Separately, `i1` drives a do/while that writes 2 into `ArrayFormato` for indices 1 through 999, which are the column slots.

Nothing is functionally broken. The problem is readability: `Del` gives no hint that it is a column count, and `i1` gives no hint that it walks columns. `Del` feeds Excel cell coordinates, so a misread here could easily lead to a real bug when someone edits this code later.

I'll rename `Del` to `numeroColonne` and `i1` to `indiceColonna`. The code already names things in Italian, with `numerorighe`, `ArrayFormato` and `ControllaRiga`, so `numeroColonne` pairs naturally with the existing row count. I could match the all-lowercase style of `numerorighe` exactly, but camel case reads more clearly. I'll leave `numerorighe` alone so this stays a focused rename.

I'm also tempted to turn the do/while into a `for` loop or a bulk fill. I'll resist that. The current loop starts at 1, stops after 999 and leaves index 0 untouched. It also uses `checked` arithmetic. Rewriting it risks shifting a bound, and the goal here is a pure rename. The declaration types stay the same: `numeroColonne` is still a long initialised to 0L, and the `checked((int)...)` cast stays exactly where it is.

Both variables are locals of this one method, so no other file is affected. Every reference to `Del` sits inside this method: the assignment, the `ApplyCommandOnRow` call, the `ControllaRiga` call, the four SERKEY range lines and the AutoFit range. If I miss one, the compiler flags it, because the old name will no longer exist. I should check that `numeroColonne` and `indiceColonna` don't clash with any other local or field this method can see, since a field with the same name could be shadowed without any warning. The method carries `NoInlining | NoOptimization`, and a rename does not touch those attributes.

Since the behaviour must stay identical, the useful test is a before-and-after comparison. I'll export a sample file with several columns and confirm the per-row formatting covers the same columns as before. The SERKEY-marked rows should still get the red fill, bold font, white text and text number format across the full column width. The auto-fit range should also be unchanged. A second sample should have more columns than `MaxSupportedColumns`, to confirm the alert message and the column bound behave as before. A third sample should be a non-UTF-8 file, which exercises the encoding branch.